The enemy test rigs have drifted into copies of each other. There is a second abstract base class that exists only to hold a few helpers: the jet shot, the fade-out and the alien. Most enemy test classes inherit from it rather than from the main enemy rig. The heavy soldier's trooper setup repeats almost line for line the soldier build that the plain soldier tests also use. The stage floor and the boss tests' component wiring are copied too. I want one enemy rig base, with the soldier body built in one place, so a change to how a soldier or the floor is set up only has to be made once.

Right now HeavySoldierTests, BugTests, CrawlerTests, WallTests, TurretTests and RobotEyeTests all derive from EnemyRig2. That class is an abstract layer over EnemyRig that only adds three protected static helpers: JetShot, Fade and Alien. It carries no state and no extra setup, so there is no reason for it to exist apart from EnemyRig. Having two bases makes readers wonder which one a new enemy test should inherit from.

The bigger duplication is in Trooper. It builds a soldier object from scratch at x with y 1. It adds a CharacterController and a trigger BoxCollider, sets health to 3 as Flesh/HumanEnemy, and adds SoldierSounds and EnemyHumanoidDeath typed "Soldier" with empty fire-effect lists. It then adds the fade-out and fills SoldierMovement with run speed, gravity, rotation speed, raycast origin, ray length, the ground layer mask and the hitbox. SoldierTests builds essentially the same body in its own Soldier method. Only the bazooka launcher, the two grenade hands, distanceAimRotate and the rifle-shoot and celebration components are specific to the heavy soldier.

So I am moving JetShot, Fade and Alien into EnemyRig unchanged and deleting EnemyRig2. Every class here then inherits from EnemyRig directly. I am also putting the common soldier construction into one protected static SoldierBody on EnemyRig. Its parent defaults to null and active defaults to true, so SoldierTests can still pass a parent and an active flag while Trooper passes neither. Trooper then keeps only the heavy-soldier parts. It still places the launcher and the high and low hands at the same heights, parented to m.transform, which is the same object the old go.transform referred to. I could have kept Trooper as is and only deleted EnemyRig2, but that leaves the two soldier builds free to drift again.

The one reference Trooper loses is the local sounds variable, which SoldierCelebrationReset needs. I read it back with m.GetComponent<SoldierSounds>(). That is fine because SoldierBody adds exactly one SoldierSounds to the root object. I have to check that SoldierBody keeps every value Trooper relied on. In particular the fade time was 0.5 in Trooper, and death.anim was linked to the movement's anim. If SoldierTests used different numbers anywhere, I need to settle on the values both suites actually expect rather than silently changing one of them.

Beyond this file, EnemyRig's World should build its floor through a shared helper rather than its own copy. The boss tests' reflective Comp, Wire and Link helpers belong on a common SceneRig base instead of being private to EarlyBossTests2. SoldierTests has to switch from its local builder to SoldierBody. Any other class that still names EnemyRig2 would stop compiling, so I need to search the project for it.

As for tests, no new behaviour is being added. What has to hold is that every existing test in these six classes and in SoldierTests still passes unchanged. That covers the heavy soldier firing from the launcher point, throwing grenades from the right hand, and playing its celebration sound through the sound script it now looks up. If any of those fail, the shared body differs from what Trooper used to build.